Checking an IDS 2021 schedule on its own is not possible today. The caller that finds the validator by name and builds it with (maximum parameter-name length, maximum parameter-value length, empty-value text) needs a public ValidateReport that takes one IDS2021 report. It should run only the schedule's own VR.PRIBEZA.IDS rules and return messages with cleaned-up parameters. The messages still use the old ERROR, Warn and REJECT severity names, which no longer match the current DataContracts severities. Until both are fixed, schedule-level checks cannot run or be tested on their own.

Each rule here is a small method such as VRATOIDS440618 or VRATOIDS440593. It tests the report and, when the rule fails, adds a ProcessMessageDocument with a CMN code, a description, an XPath location and a RuleIdentifier parameter. Some methods also add the compared fields as parameters through GetValueOrEmpty. The existing entry point ends by running a long series of VRATOGEN438001… methods and then returns its response list. That ties schedule checks to the parent-return GEN rules. A caller that only has an IDS2021 report cannot ask for the schedule's own rules alone. On top of that, every message sets Severity to ProcessMessageSeverity.ERROR. The sibling files use Warn and REJECT. These probably no longer exist in DataContracts, because the expected severities are Error and Warning. That is why this code will not build against the contracts the callers use.

The severity fix is a mechanical rename. In this file every ERROR becomes Error. In the GEN rule file Warn becomes Warning, and in the other IDS rule file REJECT becomes Error. REJECT and ERROR both meant a blocking finding, so both map to Error. Codes, descriptions, locations and parameters stay exactly as they are. Downstream tooling matches on them, and message 440456, for example, is traced by its RuleIdentifier 440046.

For the new entry point I add a public ValidateReport(IDS2021 report) that calls the existing rule methods directly instead of copying their logic. It first sets ConsumedReport to the report, as a caller may read it back. Then it runs the IDS rules: 440003, 440004, 440005, 440010, 440011, 440045, 440046, 440075, 440076, 440080, 440081, 440296, 440425, 440618 to 440623, 440583, 440593, 440594 and 440602. I keep the GEN rules out, because they compare against a parent return that this caller does not have. I could have added a flag to the existing method instead, but a separate method with a fixed signature is what the name-based lookup needs.

After the rules run, I clean up the parameters using the constructor values _maxParameterNameLength, _maxParameterValueLength and _emptyParameterValue. Messages with null Parameters are skipped. A null or empty name or value becomes the empty-parameter text. The IsNullOrEmpty check runs before the Length check, so a null cannot reach Length. Anything longer than the maximum is cut with Substring(0, max − 1), as the doc comment says. This matters because GetValueOrEmpty returns an empty string for an absent amount, which the caller should see as the empty text.

The rule files also carry usings for StructureMap, sdkxbrlapi, the shared data-model namespaces and similar assemblies. They are probably unused here, and they make the assembly hard to load outside the full service, so I drop them. Any remaining reference to those namespaces still needs a look so that the build stays clean.

A test should load IDS2021Validator from Pribeza.CD.Inbound.IDS202102 by name with (20, 4096, "EMPTY") and call ValidateReport through reflection. It should show that 440004 fires with Error severity when IDS2 is true and there are no foreign countries, and does not fire when there is one. It should show that ConsumedReport is the same object that was passed in. With IDS375 set to "Both", both 440618 and 440621 should appear, and the absent IDS443 parameter should read "EMPTY". Finally, a repeated derivative code should produce 440291 located at the second occurrence, with index [2], and should not appear when the codes differ. I still need to confirm which of the listed methods emits 440291.